When a planet chunk sits next to a finer-resolution neighbour, the transition face it records often comes out at the wrong resolution. The probe that finds how much finer the neighbour is looks at the wrong place, so any chunk away from the origin is judged by unrelated corners. The transition-face list also no longer matches the type the terrain generator now stores, so this file won't compile. Separately, every chunk mesh update leaves its old render and collider meshes alive, so memory grows the longer terrain is rebuilt. Transitions should be detected at the block's real position, and rebuilds should not leak meshes.

In the transition-face pass, each of the six face checks first asks whether `myPlanet.instantiatedCorners` holds a corner at the face centre. That lookup is half the block size along the axis, plus `localBlockDict.Key`, plus `transform.localPosition`, so it is correctly placed in planet space. The refinement loop that follows is different. It halves the scaler from 0.25 for as long as a corner is found. But its key is only the face offset plus the in-plane offset built from the scaler, and it leaves out the block key and the chunk position. So for almost every block it probes corners near the planet origin. The loop either exits at once or keeps going because of some unrelated block. Either way the recorded value, which the comments describe as 1 / scaler, does not describe the real neighbour.

The fix is to add `localBlockDict.Key + transform.localPosition` to each of the six while-loop keys, exactly as the guarding if already does. I'd rather keep the expressions parallel than hoist a shared base position into a local. The surrounding code repeats the full sum in every check, and matching that keeps each loop easy to compare with its guard. The in-plane offsets per face stay as they are. For the x faces the scaler goes into y and z, for the y and -z faces into x and z, and for +z into x and y. I'm only fixing the missing translation, not changing which axes are probed.

The reset at the top of the pass builds a fresh list. The generator's `transitionaryFaces` field is now a `List<Vector4>`, so the reset has to create a `List<Vector4>` or it will not compile. Anything in this pass that adds entries must also produce four components. I need to check the add calls inside each branch and anything else that reads the list, such as the `.z` check in the generator's debug path.

For the mesh leak: the update builds a new `renderMesh` and a separate collider mesh each time, then assigns them. The previous meshes are never freed, and runtime-created meshes are not collected just because nothing references them. Before assigning, I'll `Destroy` the current `sharedMesh` of the `MeshFilter` and the `MeshCollider`. I'm reading `sharedMesh` rather than `mesh` on purpose. The `mesh` getter would clone the mesh first and then destroy the clone, so it leaks instead of freeing. `Destroy` is deferred to the end of the frame, so assigning the new meshes right after is fine.

Two edge cases need a look. On the first update the filter and collider may have no mesh yet, so I should confirm that passing null to `Destroy` is harmless. If the prefab ever ships with an asset mesh on either component, destroying it would touch the asset rather than a runtime copy. I also need to check that nothing else keeps a reference to the old chunk meshes past the update. The same pattern already appears in the other chunk class, and the builder already reads `sharedMesh` rather than the `mesh` getter.

A test should put a chunk well away from the origin, next to a finer neighbour. It should then assert that the transition face records the neighbour's actual resolution, which a probe near the origin would get wrong. A second test should run the mesh update several times and check that the number of live `Mesh` objects stays flat instead of growing by two per update. It should also check that the filter and collider still hold valid meshes afterward.